When the drunk effect is cancelled early, it does not actually end: the drunk sequence keeps running in the background after control has been handed back to the player. Cancelling should stop the running sequence so it cannot keep acting on the player afterwards.

Right now, once `rotations` reaches `targetRotations` and `show` is false, `Update` starts `DrunkCoroutine` and throws away the handle. `StopEffect` then calls `StopCoroutine(DrunkCoroutine())`. That builds a fresh iterator, so it never matches the running instance. The original keeps going while `StopEffect` resets `canMove`, `attack` and `rotations`. So whatever the coroutine does later probably undoes that reset.

I'll store the `Coroutine` that `StartCoroutine` returns and stop that exact handle. `StopAllCoroutines` would do it too, but it would also kill any other coroutine on this component.

The coroutine itself probably reaches `StopEffect` when it finishes, and it sets `_isActive` true before that, so the stop is guarded on `!_isActive`. This is worth confirming, so the coroutine doesn't cancel itself halfway through cleanup. The null check covers `StopEffect` running before the effect was ever started.

A test should start the effect and cancel it from outside mid-sequence. It should then check that nothing re-locks the player. The normal end-of-sequence path should still finish.